The button-size enum member for the middle size is spelled inconsistently. This file uses `eButtonSize.middle` and other files use `Middle`. The size names across the project should share one clear naming, with the middle size called `Medium`, so that every caller compiles against the same enum and reads the same way.

In this file, the toolbar width calculation and the `howToolbar` sizing both branch on `eButtonSize.middle`. Elsewhere the same value is referenced as `Middle` (and the largest size as `V_Big`). The enum member is being renamed to `Medium`, with `V_Big` becoming `VeryBig`. After that, the lowercase `middle` here no longer names a member, so the file must follow the rename. I'm renaming rather than adding an alias because one name per value keeps the `switch` cases and `==` comparisons unambiguous.

The behaviour should not move. The Medium case still multiplies `ButtonSize.Width` by 3.5, and the toolbar still gets a size of 250 by 50. The other files change their `Middle` and `V_Big` references the same way. Anything else that probably refers to the old names still needs a look, especially serialized or persisted size values, if any exist. A test should check that Medium keeps producing these same widths and toolbar sizes.